The system admin page in the education admin area has confusing, leftover code. The insert handler declares an unused id and time whose results are thrown away, and the delete handler stores a deleted-row count in a variable called "flag". Tidy these so the code reads honestly, without changing behaviour.

The add handler builds a Guid string in `id`, which is never used, and a `DateTime time` on which it calls `ToLocalTime()`. It then ignores that result, because DateTime is immutable. The actual `service.Insert` call already passes `DateTime.Now.ToLocalTime().ToString()` inline. So all three lines are dead and can go without any change in what gets inserted. I keep the inline timestamp as it is. Moving it into a variable would only bring back the same clutter.

In the delete handler, `service.DeleteIn(return_id)` returns an int that is shown to the user as the number of deleted accounts. The name `flag` suggests a boolean, so I rename it to `count` in the declaration and in the message text. The output stays the same. This matches the same rename in the subject page that calls `DeleteIn`. Nothing outside this method refers to these locals, so no other code needs to change. A check that it still compiles, and that the delete message still reports the right number, is enough.